The MarketWatchVM code file has a long tail of using directives that point at namespaces it no longer touches, among them SQLite, LZ4Sharp, DataFeedModule and MWModel. It also imports the enumerations as a namespace, although they are reachable as a static class. The file should carry only the imports it actually needs and still compile, so the view-model stops looking dependent on unrelated modules.

Right now this MarketWatchVM partial file imports many namespaces it probably no longer uses: Model.Record, ViewModel.MarketInfo, DataClassLibrary.View, DataFeedModule, LZ4Sharp, MWModel, SQLite, Util, System.Windows.Interactivity, View.Touchline and View.TouchLine. It also declares the aliases Terminal and Screen. It pulls in CommonFrontEnd.Common.Enumerations with a plain using, even though the enum types it needs are reachable through a static import. The same cleanup is happening in other files, and the switch to `using static CommonFrontEnd.Common.Enumerations` shows up in several of them. So I'll align this file with the rest rather than keep a namespace import that no longer matches the others.

I'm dropping the unused usings instead of adding project references to keep them resolving, because the references would only keep dead dependencies alive. The risky cases are the Terminal and Screen aliases. If any partial body of MarketWatchVM still refers to `Screen` or `Terminal` unqualified, removing the alias breaks the build or quietly binds to another type. The duplicate Touchline/TouchLine pair needs the same check. Extension methods are a second risk: one could come from a dropped namespace such as Util. The real test is a clean build of the whole project, followed by a quick check that the market watch screen still loads and binds.